The orifice flow calculation's inputs, intermediates and mass flowrate output name their default units with enum members that the unit converter does not define, such as LengthUnits.Millimetre, PressureUnits.MillibarGauge and ScalarUnits.None. Other calculation classes each use their own spelling for the same units. The orifice calculation should declare every default unit with the member names the converter actually exposes. Each field should keep the physical unit it showed before, as far as the converter allows, so the calculation builds and presents values in familiar units.

Today InitInputs, InitIntermediates and InitOutputs in this orifice calculation pass default units with long descriptive names. Lengths use LengthUnits.Millimetre and temperatures use TemperatureUnits.DegreeCelsius. Coefficients use PerTemperatureUnits.PerDegreeCelsius, and pressures use PressureUnits.MillibarGauge or PascalAbsolute. Viscosity is ViscosityUnits.Centipoise, density is DensityUnits.KilogramPerCubicMetre, and dimensionless values are ScalarUnits.None. The output uses MassPerTimeUnits.KilogramPerSecond. The sibling calculations (the venturi and the cone variants) spell the same units differently again: Millimetre, METRE, Metre; Celsius, CELSIUS, C; PerKelvin, METRES_PER_METRE, NoPrefix. These names have drifted away from the converter's enums. The calculations are probably all being brought onto the same short member names at once.

The converter's members are terse: mm and m, Celcius (spelled that way in the enum, so I have to use it as is), Kelvin, mbar, Pa, kPa, cP, Pas, Kgperm3, KgPers, Scalar. In this file I map each default unit to the nearest member. Millimetre becomes mm, MillibarGauge becomes mbar, PascalAbsolute becomes Pa, and Centipoise becomes cP. KilogramPerCubicMetre becomes Kgperm3, KilogramPerSecond becomes KgPers, and every ScalarUnits.None becomes Scalar. The T1 intermediate keeps TemperatureUnits.Kelvin, which already matches. I am not adding aliases or a translation layer. Aliases would keep the confusing variety alive, and the sibling classes are moving to the same short names.

Two mappings need care. The Joule-Thomson coefficient, both the uJTInput and the uJT intermediate, was defaulted to degrees Celsius per millimetre of mercury. The closest member I have is TemperaturePerPressureUnits.CpermBar, which is per millibar. That changes the default display unit, not just its name, so someone should confirm that °C/mbar is acceptable for users who enter µJT. Also, MillibarGauge and PascalAbsolute carried a gauge/absolute distinction that plain mbar and Pa do not. deltaP and deltaW are differences, so the distinction does not matter for them. For P1Input it is worth checking how the converter treats Pa, because an absolute pressure default should stay absolute.

The per-temperature coefficients become PerTemperatureUnits.Celcius. This keeps the per-degree-Celsius meaning, which is numerically the same as per kelvin for an expansion coefficient. The venturi class picks PerTemperatureUnits.Kelvin instead, and that is equivalent in value. Default values, required flags, categories and labels all stay untouched, including the 20 °C calibration and process temperature defaults. The orderQmOutputs indices feeding each intermediate and the output also stay as they are. Only the unit argument moves.

Beyond this file, every other calculation class that references the old member names has to move in the same way, or the solution will not build. Any persisted calculation files or UI code that store unit names as strings probably need a look as well. A saved "Millimetre" may no longer resolve once the enum names are the short forms.

A test should construct the orifice calculation and assert the default unit of each input, intermediate and the qm output. It should check a known value round-trip through the converter for mm, mbar, cP, Kgperm3 and KgPers. The µJT default should get its own assertion so that the per-millibar choice is deliberate and visible. Finally, a full qm computation with fixed inputs should give the same result as before, confirming that only unit naming and display changed.